Some banking-interface tests get a stable row order from the stg_import_calls table by putting SQL into the table-name argument of the Table helper: an "ORDER BY id" clause followed by a comment marker that cuts off whatever the helper appends. This is fragile and hard to read. The tests should pass a plain table name. Separately, identical row-count helpers are copied into several test classes and should be shared from one place.

The Table calls on weekly_banking_interface_pkg.stg_import_calls add "ORDER BY id --" to the table name. The trailing "--" probably comments out the rest of the query the helper builds, such as its own ordering or clauses, so the test only works because of how Table puts its SQL together. Here the ordering adds nothing. The first test expects two identical rows, "3|3|2" twice, so the result is the same in any order. The second test only checks that the result is empty. Passing the bare table name keeps both assertions unchanged and stops them depending on the helper's query text. Before I call this done, I still need to check that Table accepts a plain name with an explicit column list, "tenders, cash, diffs", and selects those columns correctly.

In the other test classes, each one defines its own private Count(database, table) that runs "SELECT count(*) FROM" through Host.Rows. I am moving a single public static Count onto Host and changing every caller to use Host.Count. The existing assertions on f0911z1, weekly_bank_tenders_stg1 and braratro_employee_import_stg1 stay as they are, so they keep checking the same row counts.